The import service's logging and a few comparisons are harder to work with than they need to be. Its structured log calls use placeholder names like {A}, {B} and {C}, so the events land in our log sinks with meaningless property names. That makes it impossible to filter or query batch headers, UPCs, costs or dates by name. The same code also has leftover noise: redundant casts, magic character codes for CR/LF, and a loose loop variable. I want the log events to carry descriptive property names, and the code to read clearly. Parsing, comparison and line-counting behaviour must not change.

The import routine logs through message templates whose holes are named {A}, {B}, {C} and {D}. Examples are the PROCESSING and SKIPPING lines for batch headers and the warnings for unparsable cost and price change dates. A structured logger renders these fine as text, but it also stores each hole as a named property on the event. Anyone searching the sink ends up looking for a property called "A" that holds a BatchType in one event and a Upc in another. The fix is to name each hole after the value it receives. That gives BatchType, OriginDate, DestinationIdentifier and BatchDescription for the header lines, Upc, Cost and Date for the cost warning, and Upc, PriceAmt and StartDate for the price warning. The arguments stay in the same order, so the rendered text is unchanged apart from the labels inside the braces.

I could interpolate the values into the string, but that throws away the structured properties entirely, which is the opposite of what I want. Renaming the holes keeps the templates constant and the properties useful.

While I'm here I'll drop some noise that hides intent. The FTP listing loop pulls each entry as var and then does an `as RemoteFileInfo` cast. If that cast ever produced null, the next line's file.IsDirectory would throw anyway. Typing the foreach variable as RemoteFileInfo says what the collection holds, and it fails at the cast instead of one line later. The batch-detail checks cast BatchDealQty and BatchMultiPriceGroup to Int32? before comparing them with priceQty and priceSlot. Those properties are probably already int or int?, so the lifted comparison gives the same result without the cast, including when either side is null. I still need to look at the entity property types before removing the casts. If one turned out to be a different numeric type, dropping the cast would change which overload is picked.

The line reader compares characters against (char)13 and (char)10. Switching to '\r' and '\n' is equivalent. In the Peek() checks the char literal is promoted to int, just as the cast char was, so the comparisons against Peek's int return value are unchanged. The quote tracking, the CR skipping, and the increment of _fileLineCount on each LF all stay exactly as they are. The loop that discards up to the trailing CR/LF keeps its current end-of-stream behaviour. That is outside the scope of this cleanup and deserves its own look.

The other projects get the same kind of tidy-up, but those edits belong to their own files. This file has no downstream callers that depend on the log property names in code. Any saved queries or dashboards that filtered on A/B/C would need updating, though those were probably never useful.

A test should pin down that a logged PROCESSING event carries properties named BatchType, OriginDate, DestinationIdentifier and BatchDescription with the header values. It should also check that the cost and price warnings expose Upc and their amount and date properties. For behaviour, the batch-detail update should still be flagged only when the deal quantity, special price or price group actually differs, with null cases covered. The line reader should still count lines correctly for input with CRLF endings and for input with bare LF endings.